When a pane's tile order changes, the pane collection does not move the pane to the correct position among its siblings. Panes end up out of sequence relative to their order values, so the chart lays them out in the wrong place. Repositioning should follow the panes' order values, placing the pane directly after its nearest lower-ordered neighbour, or before its nearest higher-ordered one.

The repositioning routine scans the collection, skipping the pane itself and the chart's TimePane, to find the nearest neighbour below and the nearest above the pane's TileInfo.Order. It compares each candidate's Order against maxNegOrder and minPosOrder, but then stores the loop index i into those variables instead of the Order. So later comparisons mix orders with indices, and the chosen neighbour is often not the closest one. The target index is then derived from those mixed values, including a minPosOrder - 1 case that makes no real sense as a collection index.

I'll keep the best Order and the index of the neighbour in separate variables: maxNegOrder and minPosOrder hold orders for comparison, while maxNegIndex and minPosIndex hold positions. With no lower neighbour, the target becomes minPosIndex, so the pane goes into that slot ahead of the higher-ordered pane. Otherwise it becomes maxNegIndex + 1. The block between the scan and the target choice probably handles the case where neither neighbour is found, and it still needs a check against the new index variables. A test should use panes whose orders are not equal to their indices and check the final sequence.